When a skill's hit effects use a custom order, only some order slots get their effect set. A slot whose set comes earlier in the dictionary than the previous slot's set finds nothing. Every slot in the custom order should find its matching set, so all hit effects show in the configured sequence.

After the effect XML loads, the code takes one IDictionaryEnumerator over SkillEffectInfo._hitEffectSetList. In the Custom order branch it loops over _hitEffectOrderList and, for each slot, runs MoveNext until it finds the matching set. The enumerator is never rewound. Each slot therefore resumes where the last one stopped, and a slot whose set key lies before that point never matches. The existing comment describes exactly this behaviour. It only works when the custom order happens to follow the dictionary's enumeration order.

The fix is to call iter.Reset() at the top of each slot iteration, so every slot scans all the sets from the beginning. I could fetch a new enumerator per slot instead, but resetting the shared one is the smallest change and fits how the variable is already declared. I also need to rewrite the comment to match. The branches for other order types probably need a look to see whether they reuse iter after this loop. A test should use a custom order that runs against dictionary order, for example keys 2 then 1, and check that both slots get their effect packs.